The original options screen and the unified screen each use their own names for the same kinds of mapping: carriers, payment terms, internal and external salespeople, banks, order status and marketplace. Because the names differ, the unified build cannot share one set of options with the original screen, and the two screens drift apart. I want both screens to refer to these options by one common set of names. Both screens must keep working as they do today: the same lists, the same description and checkbox rules, and the same saved mapping lines.

Right now this screen resolves the option from the combo in `PegarItemSelecionado`. It returns `EnumTipoOpcoes.Transportadoras` when nothing is selected and otherwise casts the combo index to the enum. It then switches on the value in several places. One switch fills `LbxLista` from the matching list. One copies the listbox back into `Transportadoras`, `CondicoesPagto`, `VendInterno`, `VendExterno`, `Bancos`, `StatusPedido` or the marketplace list. Some checks enable `TxtDescricao` only for payment terms and swap it for `ChkImportarPed` on Marketplace. Another applies the code-length check only to carriers, and another appends ";description" to the saved line only for payment terms. The unified screen does the same work but calls the options `Transportadora`, `CondicaoPagamento`, `VendedorInterno`, `VendedorExterno`, `Banco` and `StatusPedido`.

The need is to have one enum that both screens compile against. The unified project draws on code from the original one: its helpers wrap `UtilsApresentacao` and `Geral`, and its processor wraps `ProcessadorSincronizacao`. Keeping two differently named copies of the option enum would mean either two definitions that can fall out of step or conversion code between them. I settle on one name per member: `Transportadora`, `CondPagto`, `VendInterno`, `VendExterno`, `Banco`, `StatusPed` and `Marketplace`. Both screens then get renamed to match.

I could also keep the old plural names here and rename only the unified screen, or add aliases. Aliases would leave two spellings for the same value, and any future `switch` would be free to use either one. A single short set is simpler to grep for and to keep in step with the combo list. Some members, such as `VendInterno`, `VendExterno` and `Marketplace` here and `Transportadora` and `Banco` on the unified side, already have the agreed name, so the edits are plain renames. The logic does not change.

The real risk is ordering, not naming. The comment in `PegarItemSelecionado` says the combo position is cast straight to the enum. So the list built in the Load handler has to follow the enum's order, with values starting at 0. When I merge to one enum, I have to confirm that its member order matches the item order in both Load handlers. If the unified screen listed its options in a different order, a rename that compiles cleanly would still load the wrong list. I also need to check whether either screen ever uses the enum's name as text, for example as a key in a config file. If it does, renaming a member would change what is stored. The saved lines here are built from the text boxes, not from the enum name, so the line format stays as it is.

Beyond these two screens, every other reference to the old member names has to follow, including any code that reads the mapping lists for the integration. The compiler will point out what is left. The original enum declaration and any other copy of it also need to go, so that only one remains.

A test should step the combo through every index on both screens and check four things. The listbox must show the matching list. `TxtDescricao` must be enabled only for payment terms. `ChkImportarPed` must be visible only for Marketplace. Saving must write back to the correct property. It should also pin three more things: with no selection the screen still falls back to carriers, the carrier code-length check still fires, and a payment-term line still saves with its ";description" suffix.